The round only offers the rope upgrade as a power-up pickup, and segments have no bonus area to enter. The full set of power-ups, each with its pickup sound, plus the bonus area's entrance and coins, should be available so rounds play as intended.

Right now the round's asset setup creates the pickup sound settings with only the rope upgrade sound. It then sets generalPowerups to an array holding just RopeUpgradePickup(). Segments are built with ground, a tip box and hazards, but they get no bonus entrance or bonus item prefabs. The rest of the power-up assets live in a separate partial of Assets. The cleanest hook is to call BuildPowerupAssets() right after the rope upgrade is registered. That method extends generalPowerups rather than replacing it, so the rope upgrade stays first. Each segment then gets a BonusEntrance() and BonusCoin() as its bonus entrance and item prefabs. GameScene also has to call Assets.Powerups once the PowerupSpawnManager exists.

Some power-ups, such as convert, strike bad items into junk, so many more junk hit effects can be live at once. I'm raising the hit effect pool capacity from 10 to 40 and keeping the increment at 2, which should avoid constant pool growth mid-round. Tests should cover each power-up: its start and end events, its sound, and its effect on goats, scroller and items. They should also check that a round logs no trouble.